The singleton accessor for managers such as GlobalEventNotify, LobbyManager, LocManager, SoundManager and LoginManager has an unclear name, RenteZo, that says nothing about what it does. Every call site across the room pages, game scripts and tests should use a name that states it is the shared MonoBehaviour singleton. That keeps the code readable and keeps the codebase consistent in one pass.

In UIRoomListPage, setup removes and then re-adds the OnRoomList listener for ROOMSVR_OP_QUERY_ROOMLIST on the GlobalEventNotify instance. It then asks LobbyManager for room info once per game id. OnDestroy removes the listener again. All of these go through RenteZo<T>.GetInstance(). The behaviour is fine. The problem is the name, which hides the fact that this is the MonoBehaviour-backed singleton accessor. I'm renaming the generic to MonoSingleton<T> and leaving GetInstance() and the call semantics alone, so every site is a straight textual swap. The remove-before-add pairing that prevents duplicate registrations stays exactly as it is.

I'm choosing a real rename over adding an alias type or a wrapper next to the old one. Two names for the same singleton would leave the codebase split. The rename has to reach every user in the same pass, or the build breaks: the Game17New OnEnable/OnDisable pair, UIRoomFivePage's sort, sound and room handlers, UIGame8History, the Game18 table setup and the ServicesTests rename test. There are further files I still need to sweep, and the definition of the generic class itself needs renaming too.

There is no logic to test beyond compiling. The existing ServicesTests rename flow is the check to rely on. It adds a listener, calls RequestRename, reads the name from LoginManager and removes the listener in finally. Passing it shows that the renamed accessor still returns the same live instances.